The reservation status for a booking that has been made but not yet confirmed is called "Available", which reads like an open slot rather than a held booking. It should be called pending, with upcoming lists and rescheduling treating it exactly as they do today.

The Upcoming category filter keeps reservations in the window whose status is Available or Confirmed and whose ReservationTime is at or after now. The reschedule path has the same pair in its status check, which runs after the conflict check and returns NotFound for anything else. The behaviour is right, but the name is wrong. Available describes a table, not a booking that is waiting on confirmation. I am renaming the enum member to Pending instead of adding a new value beside it. A new value would leave two names for one state, and every filter would have to list both. So each use of the old member has to move to the new name, including this filter and the reschedule guard, and any other references still need a look.

The risk is in storage. If statuses are saved by name, existing rows holding "Available" would no longer parse and would need a migration. If they are saved as integers, keeping the ordinal unchanged is enough. I still need to check which applies.

Tests should pin that Upcoming includes future Pending and Confirmed reservations and excludes past ones and other statuses. They should also pin that a Pending reservation can still be rescheduled. The table code is moving to new names in the same pass (TableGameCategory, TableBillingMode), but that is a separate rename.